The sorting form breaks on input it should handle. If the text box holds something that is not a whole number, such as "1 a 2", clicking any sort button throws an unhandled exception instead of telling the user what is wrong. The counting sort also fails on negative numbers, even though the other sorts accept them. Each button should instead show a clear message naming the bad part, under the title "Sorting algorithms", and show no result. Counting sort should sort lists that mix negative and positive values correctly, so all five buttons behave the same way on the same valid input.

Right now Convert splits the text box contents on spaces and calls int.Parse on each piece. A piece like "a" makes int.Parse throw, and nothing catches it, so the click handler for any of the five buttons (bubble, insert, select, counting, merge) crashes. Separately, coutingSort sizes its bucket array as maxValue + 1 and indexes it with each value directly. A negative value therefore gives a negative index, and if every value is negative the size itself is zero or negative. So "9 -4 0 -4" cannot be sorted.

For parsing, I'll switch to int.TryParse and, on the first failure, show a message that quotes the offending piece ("\"a\" is not a whole number.") with the caption "Sorting algorithms". Convert then returns null. Every click handler already goes through Convert, so each one checks for null and returns before sorting and before showing its result box. I considered catching the exception in each handler, but that repeats the same logic five times and hides which token failed. Returning null keeps the message in one place, and each caller needs only a one-line guard. A piece that is numeric but too large for an int also fails TryParse, so it gets the same message, which is acceptable.

For counting sort, I'll track minValue alongside maxValue in the same loop. The buckets get sized maxValue - minValue + 1, each value is stored at liczby[i] - minValue, and when writing back I add minValue to the bucket index. The existing early return for small inputs stays as it is. One remaining risk is that a very wide range between min and max makes a huge array, but that was already true for large positive values. Shifting by the minimum also means all-positive inputs with a large minimum use fewer buckets.

For tests, counting sort on "9 -4 0 -4" should give -4, -4, 0, 9. For the parse error, I'll set Dane to "1 a 2" through reflection, invoke insert_sort_Click, and close any open forms other than Form1 from an Application.Idle handler, recording their titles. The only title recorded should be "Sorting algorithms", which shows the error was reported and no result box appeared.